The native-facing btp_IsAssignable entry points, such as the one for Appointment, have no exception guard. If ToNotNullInstance throws, the exception escapes across the native boundary and is never reported. These entries should behave like their guarded siblings: report the failure and return a distinct error code.

Today btp_IsAssignable for Appointment returns 1 or 0 depending on whether ToNotNullInstance(arg_0) is an Aspose.Email.Calendar.Appointment. Its own doc comment says there is no try/catch and that an exception would cross into native code. The sibling wrappers in these files already guard their calls, so the btp_IsAssignable entries are the odd ones out. I'll wrap the body the same way. PyInterruptContextException returns -1 without reporting, presumably because the interrupt is already pending on the host side. Any other System.Exception goes to ExchangeHost.ReportException and also returns -1. Using -1 keeps it apart from the valid 0 and 1 answers. I'll update the summary to say a failure is reported and returns -1.

The same gap exists for the Appointment[] generic wrapper, AppointmentReminder, FolderCreationOptions, the PersonalInfo types, SaveResult, SaveStatus and StandardIpmFolder, so they all get the identical guard. Callers probably still need a look to confirm they treat -1 as an error and not as truthy. A test should check three cases. A matching type returns 1. A non-matching instance returns 0. A handle that makes ToNotNullInstance throw returns -1 with the exception reported, and nothing escapes.